The login screen does not work end to end. It ignores the server address from the login config and always uses a fixed one. Pressing login passes its checks and then does nothing. The step that should move from the login form to the completed-login view also does nothing. The first-name field shows the new-user text even when a saved name exists. Login should use the configured server, actually sign in, and show the returning player their name.

In startup, LoadLoginConfig runs, then LoadServerState, and then IP and Port are set on LoginServer to fixed values. AssignLoginConfig therefore always sees that fixed address instead of the one from "Data/LoginConfig". I am dropping the override so the config decides the address. Once it does, the IP can be anything, including empty. IsAndroidNetwork currently treats every address outside 192.168 as a mobile network, even on platforms without the sign-in SDK. That check also has to return false off Android. The two login handlers stop right after their guard clauses. In the first, I call LoginServer.DoLogin with the username, the password and m_IsNewUser, then WaitForStart. In the second, I hide mLoginPart and show m_ComplateLoginUI. I am not adding more state there, because these two objects are what the rest of the form already toggles.

In OnLoadSettingDone, mInputCtrl_UserName_First gets the saved userName. It falls back to the NewUserName string when the name is null or empty, so a fresh install still shows the prompt. Tests should check four things. The address after startup matches the config. The first-name label shows the saved name, and shows the new-user text for an empty name. The login handler does not call DoLogin when the guard returns early. IsAndroidNetwork is false on non-Android platforms whatever the IP is. Other code that relied on the fixed address probably needs a look.